Loading an integer column with RetrieveIntTable breaks when a stored value is outside 0–255, for example a TextChars Symbol of 9608. The result comes back truncated at that row. Such values should load intact so that wide character codes work.

Right now RetrieveIntTable fills each slot with System.Convert.ToByte on the field value. The existing comment already says ToByte throws for anything outside 0 to 255 and the catch then returns an array filled only up to that row. So a database where a TextChars Symbol holds a code like 9608 loads only part of the table. The return type is already int[], so the byte conversion is an unneeded limit. Converting with Convert.ToInt32 keeps every value and needs no other change to the loop or to how the recordset is walked. The stale comment goes away with it.

For the test, I copy default.mdb to a temp file and set Symbol to 9608 on the row with ID 1 through a SqliteConnection. Then I open the copy with a fresh DBLoader. It should return 9608 at index 0, and errorcondition should stay empty. This shows the conversion no longer throws and nothing gets cut off. I write to a copy so the shared default database stays untouched, and the existing checks still run against it.